The helper behind the key shortcuts that switch access-right setup mode has a garbled, misspelled name, and a local holding the user's account name is called `stringValues`, so the code is hard to read and search. One spot also casts the dialog host to `Control` for no reason. This should be a readability-only cleanup that leaves runtime behaviour exactly as it is.

The private static `ToggleAccessRighToggleSetup` is misspelled and repeats "Toggle". Two key handlers call it: one fires when `KeyChar` is 21, the other on `Key.U`. Inside it, the current account name goes into `stringValues`, is lower-cased and compared with "administrator", and only then is `SecuritySystemController.InSetAccessRightMode` bitwise-negated. None of this logic is wrong; the names just hide what it does. I am renaming the method to `ToggleAccessRightSetup`, updating both call sites, and renaming the local to `userName`. I am leaving the comparison, the early returns, the try block and the `~` toggle untouched, so the existing doc comment about 0 and -1 stays accurate.

The `(dialogHost as Control).Tag = dialog` assignment becomes a direct `dialogHost.Tag`. That probably works because the host type already derives from `Control`, since `Show(DockPanel)` is called on it directly. I still need to check that it compiles. The same naming cleanup continues in the menu and translation files. Because the method is private, I should search the project for any other caller, including reflection or designer-wired handlers. A test should confirm that both shortcuts still flip the mode for an "Administrator" account in any letter case, and do nothing for other accounts.